The Last.fm music service class no longer compiles against the reorganised project. Its imports still use the old Remote-qualified paths for the device and global modules, and it refers to enum members that have been renamed. It needs to build again, aligned with how the other music service classes now reference these types, so the service keeps working.

At present MSLastFm imports Remote.Devices.WMPInterface, Remote.Devices.RadioInterface and Remote.ApplicationGlobals. It also sets its type to MusicServiceTypeEnum.last_fm and builds its play selection with MediaLibrarySelectionEnum.StreamItem. The namespaces and enum names have been reorganised elsewhere: the sibling RemoteMediaLibrary imports Devices.WMPInterface and ApplicationGlobals directly, and the selection enum now uses names like ByAlbum and ByArtist. So these references no longer resolve. I will import Devices.WMPInterface, Devices and ApplicationGlobals unqualified, the same way MSShoutcast does. I will also add a Globals alias for ApplicationGlobals.Globals, as MSShoutcast has, so a bare Globals reference resolves to that one type and not to something ambiguous.

For the enums, I will use MusicServiceTypeEnum.LastFm and MediaLibrarySelectionEnum.ByItem. I should confirm that ByItem means a single stream item and that nothing else in the file still names the old members or relies on the dropped RadioInterface import. The first-instance _Me logic stays as it is. A useful check is that the class builds, and that playing a Last.fm station still produces a selection whose ItemID is the station ID under LastFmLibraryID.